The async methods of the UI dashboard service client store the task from `_httpSender.PostAsync` in a local named `async`. C# allows this because `async` is only a contextual keyword, but it reads like a modifier and confuses anyone skimming or editing these methods. The sibling service clients use their own odd names for the same local, such as `x`, `__task__` and `_`. I want one plain, descriptive name for this local across all the async wrappers, so the clients read the same way and can be maintained together. Routes, return values and runtime behaviour must stay exactly as they are.

Every async method in this client has the same shape: `CreateUiDashboardAsync`, `DeleteUiDashboardAsync`, `GetAccessibleUiDashboardsAsync`, `GetUiDashboardAsync`, `GetUiDashboardPageAsync`, `GetUiDashboardsAsync`, `IsUiDashboardSystemNameUniqueAsync`, `MarkUiDashboardAsNotDefaultAsync`, `SetDefaultUiDashboardAsync` and `UpdateUiDashboardAsync`. Each one calls `_httpSender.PostAsync<...>` with the command or request and a three-element string array of route segments, starting with "pos" and "uiDashboard" and ending with the action name. The result goes into a local called `async`. The method then calls `ConfigureAwait(continueOnCapturedContext: false)` on that local and returns it.

Nothing here is broken at runtime. The problem is readability. `async` compiles as an identifier only because it is a contextual keyword, and in a method whose whole job is asynchronous, a line like `return async;` looks like a typo or a half-written lambda. The other service clients have the same problem in different forms: one uses `x`, one uses `__task__`, one uses `_`. None of these says what the value is, and the mix makes it harder to compare the clients or to change them all at once.

I'm renaming the local to `task` in every async method here, and the same rename is going into the inventory product template client, the actors metadata record client and the stock appendix client. `task` describes the value, is not a keyword, and is short enough that the three-line bodies stay compact. I considered `result` or `response`, but the value is the pending task, not the response, so those names would mislead. I also considered restructuring the methods, for example making them `async` and awaiting the call. That would change behaviour, including how and when exceptions surface, so it is out of scope for a naming pass.

I need to check that `task` doesn't collide with anything in scope. The parameters are named `command` or `request`, and each method declares only this one local, so there is no clash. The existing comment in `CreateUiDashboardAsync` notes that the value returned by `ConfigureAwait` is not kept, so the returned task is the unmodified one from the sender. That stays true after the rename and the comment still reads correctly. Whether that discarded call should be handled differently is a separate question that probably deserves its own look. I won't mix it into this change.

The rename touches only the bodies of the async methods. The route strings, generic type arguments and the synchronous twins such as `DeleteUiDashboard` and `GetUiDashboards` stay as they are. There are probably more service clients in the project with the same pattern under other names, and they still need a look so the convention actually holds everywhere. A search for `PostAsync<` followed by `ConfigureAwait(` should find them.

Because behaviour must not move, tests should pin down what each async method sends and returns. For each method, a fake `_httpSender` should see the expected command or request object and exactly the three expected route segments, such as "pos", "uiDashboard", "getUiDashboardPage". The task the method returns should be the same instance the sender produced. A faulted task from the sender should reach the caller unchanged, and an exception thrown synchronously by `PostAsync` should still propagate out of the method.